Chinese text saved in the GM tool's settings (the postal sender name, the postal text and the default user-search text) should survive a restart of the tool intact. After a restart it probably comes back garbled, so mail sent afterwards carries a wrong sender or text. Batch mail should also keep working on a fresh install where no sender has been configured yet.

In GmtoolSetting, the ORM column attributes sit on the public PostalSendName, PostalSendText and DefautSearchUserText properties. Those accessors wrap private backing fields that hold the stored form, GBK bytes as latin1 text. SqlSugar therefore reads and writes through the accessors rather than the raw fields. A value loaded from the database probably passes through the conversion in the wrong direction, so Chinese text no longer matches what was saved. I want to move the encoding out of the ORM's path. The public properties get IsIgnore, and new PostalSendNameDb, PostalSendTextDb and DefautSearchUserTextDb properties map the original column names straight onto the backing fields. The schema stays the same and the UI keeps its decoded view. Changing the accessors themselves would break every caller that relies on them.

The existing postal test only checks settings held in memory, so it cannot catch this. After saving texts, I reload the settings through DnfCommon's method_7 (the name is unclear), wait for that task, and install the result as GmtoolSet before sending. That pins down the round trip. The batch-mail test currently forces the sender to "GMTool". It should start from null instead, as a fresh tool would, and sending must still succeed.